The "link" value built for the Facebook wall post dialog ends in a redundant cast that reads as if it applies only to the redirect part. Please tidy the expression so it is plainly a string concatenation, with the posted link unchanged.

The link parameter is built by concatenating fbConfigReader.GetValue("fb_url") and fbConfigReader.GetValue("fb_redirect"), followed by "as string". Because "as" binds more loosely than "+", the cast applies to the whole concatenated result, not just the redirect value as it appears to. For the addition to compile at all, GetValue probably returns string, so the concatenation is already a string and the cast does nothing. It only misleads readers and probably triggers a redundant-cast warning.

I could add parentheses to make the grouping explicit. That would still leave a pointless cast, so I am dropping it instead. The output of the concatenation stays the same, and the description and caption entries and the picture entry built from Balancer and serverConfigReader are untouched. It is worth confirming GetValue's return type before relying on this. A test should check that the "link" entry equals the fb_url value followed directly by the fb_redirect value.